The 3D palette base class currently exposes its viewing and selection operations (making objects opaque, adding to or removing from the selection, clearing it, rendering, rotating, zooming and camera get/set) as implementations of the IWithModuleConfiguration interface. Internally they call a helper field with an unclear name and unclear method names. I want these to be ordinary public members of the palette base, no longer bound to that interface, and backed by the bucket-managing component through clearly named operations. Behaviour should stay the same, including the optional refresh and the sort that runs after a selection is cleared.

Several public operations in this part of palette3DBase have the same shape. Each carries an Implements IWithModuleConfiguration clause, forwards to a member named DmqK8cNuYr, and refreshes Engine3D when the render flag is set. The opaque, selection and clear-selection methods go through that helper. The camera methods use it too: TrySetCamera and TryGetCamera read the whole-model bounding box from it, and TryGetCamera first asks it for the bucket of the viewport. The rotate, zoom and model-view matrix methods call Engine3D directly and only touch the interface through their Implements clauses.

What I need is for these to be the palette's own API and not a contract owed to the module-configuration interface. Work happening around the class points the same way. Bucket3D is gaining richer operations, such as adding actors to a bucket and fetching mother rows for the current selection. The SetTransformationMatrix overloads are moving out of the Geometry3D class and onto palette3DBase itself. The DmqK8cNuYr name and its method names, such as OpaqueSpecific, SelectSpecific, DeselectSpecific, SelectNone and GetWholeModelBoundingBox, say little about what they do.

I am therefore dropping every Implements clause and routing calls through the bucket manager. The mapping is: OpaqueAll stays OpaqueAll, OpaqueSpecific becomes Opaque, SelectSpecific becomes AddToSelection, DeselectSpecific becomes RemoveFromSelection, SelectNone becomes ClearSelectionAll(Engine3D, True), the bounding-box lookup becomes GetModelAABB, and TryGetBucket and Sort keep their names. I could keep the interface and only rename the inner calls, which would be a smaller step. But the point is to decouple the palette from IWithModuleConfiguration, and leaving the clauses would keep that tie in place. I am also keeping the NoInlining attributes and the render-flag pattern untouched, so callers see the same signatures.

Ordering matters in a few places. ClearSelection must still deselect first, then call Sort(Engine3D, True), then refresh only if render is set. The second argument I pass to ClearSelectionAll needs checking against the manager so it matches what SelectNone did. TrySetCamera with render still re-renders even when setting the camera fails. TryGetCamera must still return False before touching its ByRef arrays when no bucket exists for the viewport. Both camera methods derive the bounding-sphere radius from the whole-model box, so GetModelAABB has to return the same box the old call did.

With the clauses gone, anything that reaches these members through IWithModuleConfiguration will stop compiling or stop resolving. I still need to review the interface itself, its other implementers, and callers that hold a palette typed as that interface. The declaration and initialisation of the bucket manager field in the other partial files need a look too, along with whether the old helper field can be removed entirely. The moved SetTransformationMatrix overloads reference _visibilityManager, _engine3D, _modelView and TryGetActors, so those must be reachable from the palette.

Tests should pin the following behaviour. Each selection and opacity method forwards the given rows to the matching manager operation. Refresh happens exactly once when render is True and not at all when it is False. ClearSelection clears and then sorts before any refresh. TryGetCamera returns False for an unknown viewport. TrySetCamera with render refreshes even on failure. A model with a known bounding box should give the same camera radius as before.